In Peripheral.Clone, the local variable that holds the copy being built is called `obj`. The name says nothing about what it holds, so the method is harder to read than it needs to be. It should have a name that plainly marks it as the clone being returned. Behavior must stay exactly the same.

Clone starts from a MemberwiseClone of the Peripheral. It then gives the copy its own AddressBlock, Interrupt and Registers list when the source has them, so the copy shares none of these with the original. The field copies for Offset, Size, Usage, Name and Value stay as they are, and CloneRegister is still called for each register. The trouble is that every one of those lines writes into a variable called `obj`. That generic name, together with the cast, hides that this is the deep copy under construction. Reading lines like `obj.AddrBlock.Offset = AddrBlock.Offset`, you have to pause to tell which side is the source.

I'll rename the local to `clone` throughout the method and leave its structure alone. I considered pulling the AddressBlock and Interrupt copies out into helpers like CloneRegister, but that goes beyond a readability rename. The name is local to this method, so nothing else in the file needs to change. No new test is needed. Existing tests that check that cloned address blocks, interrupts and registers are separate instances with equal values should still pass.